Two random rolls in the game logic are off by one. The second-bonus chance from TaskData.TASK[level][2] fires one time in 100 more often than configured, even at 0. The random cell pick never chooses the last collected cell. Both should be exact and fair.

In the fall setup, Random.Range(0,100) returns 0 to 99, and the check uses `<= ra`. That gives ra+1 hits out of 100, so a configured chance of 0 still yields a 1 in 100 second bonus, setting fallTotal and Current.fallDownCount to 2. Switching to a strict `< ra` makes the chance exactly ra percent. Zero then means never, and 100 means always. I'm fixing the comparison rather than subtracting one from ra, because the comparison is where the off-by-one lives.

Later, the cell pick calls Random.Range(0, x-1). With ints the upper bound is excluded, so index x-1 can never be chosen, and x of 1 always gives 0. Using Random.Range(0, x) covers all x collected cells. When x is 0, both forms read cell[0,…] without a real entry, so that case probably still needs a look.

Tests should check that ra of 0 never sets fallTotal to 2, that ra of 100 always does, and that every index up to x-1 can be returned.